The local push scheduling code in UnityLocalNotifications is hard to read because it uses throwaway names. The SQL string is called save, the result table is o_Test, and the row values are x and y. Worse, the delay passed to the notification scheduler is named nDelayedScheduleMilliseconds, but it holds 60 times the minute count, which is seconds. That misleads anyone checking the units handed to ScheduleNotification. Please rename these so each name says what the value is, especially the unit of the delay, without changing behaviour.

The method runs an UPDATE on LocalPush that rotates Priority for rows whose Minutes is at or below the floored elapsed minutes. A row with Priority 1 gets the count of rows that share its Minutes, and every other row drops by one. It then selects Minutes and String for rows whose Priority is 1. For each row it reads String, replaces "[X]" with the high score in meters, reads Minutes, and, once that is parsed into nMinutes, schedules a notification titled "Balls & Holes" with a delay of 60 * nMinutes. The logic looks fine. The problem is the names. "save" suggests persisting something rather than holding SQL text, "o_Test" reads like leftover debugging, and x and y say nothing about which column they came from.

The name that matters most is nDelayedScheduleMilliseconds. The expression multiplies by 60 and carries a "sec" comment, so the value is seconds. A reader who trusts the name might "fix" it by dividing by 1000, or conclude that ScheduleNotification expects milliseconds. Renaming it to nDelayedScheduleSeconds makes the name match the arithmetic. I am not changing the number. Whether ScheduleNotification actually takes seconds is worth a look in NotificationManager, but the computation stays the same either way.

I considered adding a conversion, multiplying by 1000, to match the old name. That would change runtime behaviour on a guess, and the inline comment points to seconds being intended, so renaming is the safer choice. The other names follow what the surrounding code already does: strSQL for the query text, o_DataTable to match the o_Row style, and objString and objMinutes for the out values of TryGetValue. Renaming the table variable also means the continuation lines of the SELECT need re-indenting to stay aligned.

All of these are locals, so nothing outside the method needs updating. There are no edge cases in behaviour, because the SQL text, the parsing and the arguments to ScheduleNotification are identical. A test would only need to confirm the same outcome as before: with a seeded LocalPush table, the same rows get scheduled with a delay of 60 times their Minutes value and with "[X]" substituted.